When a case file is opened from the add-case page, its decrypted contents are written to a temporary file so an external app can open it. These plaintext copies stay on disk after the page is left. Files decrypted from this page should be deleted once the user navigates away, rather than accumulating.

Today OnOpenCaseFile decrypts a CaseFile, builds a random-prefixed name next to the original file name, and writes the plaintext to a path under dir with File.WriteAllBytesAsync. It zeroes the in-memory buffer and launches that path. Nothing ever removes the file, so every open leaves a decrypted copy behind. Deleting right after launch won't work, because the external viewer still needs the file. Tying cleanup to the page's Unloaded event is a reasonable lifetime that the page already exposes.

I'll keep a list of temp paths on the page. I subscribe to Unloaded only when the first path is recorded, so there is no double subscription. I record the path before the write, so a partially written file is still tracked. The handler unsubscribes itself, deletes each path while swallowing errors (the file may be locked by the viewer or already gone), and clears the list. That means a later reopen subscribes again. A test should check that opening two files and then unloading deletes both and leaves no subscription.